The stage reward code that counts how many inventory slots a stage clear will need is out of step with the reworked enums. It still compares the stage reward send types against eStageRewardSendType.ITEM_PACKAGE and the package entry type against eItemPackageDataType.ITEM. Those names no longer match the renamed definitions. The slot check should use the current enum names for inventory-delivered rewards and item package entries, so the project builds and the pre-clear inventory space check keeps working as before.

Today the slot-counting block checks STAGE_FIRST_REWARD_SEND_TYPE, and then REWARD_SEND_TYPE, against eStageRewardSendType.ITEM_PACKAGE. In each branch it walks the rolled ItemPackageInstance list, skips any entry whose TYPE is not eItemPackageDataType.ITEM, and looks up the item template through ItemManager. The first-clear reward is rolled once. The normal reward is rolled STAGE_REWARD_ID_COUNT times, and both add into the same per-category totals. The enums appear to have been renamed to an E_-prefixed style: the send type is now E_STAGE_REWARD_SEND_TYPE_INVENTORY, and the package type is eItemPackageType with E_ITEM_PACKAGE_ITEM. So these old references are what needs fixing.

I'm swapping the names in place rather than adding aliases for the old members. Aliases would keep two spellings of the same meaning alive. The logic stays as it is: the continue for non-item entries and the shared totals across both rolls. One thing to confirm is that E_STAGE_REWARD_SEND_TYPE_INVENTORY has the same meaning the old ITEM_PACKAGE value had here, namely rewards that land in the inventory. If other send types such as mail were split out differently, the check could start counting or skipping rewards by mistake. Serialized or table data that stores these values by number or name probably needs a look too.

Other uses of the old enum names elsewhere in the project also need updating, and the compiler will catch them. A test should pin a stage whose first-clear and normal rewards both go to the inventory and share one item category. It should confirm that two slots are required for that category, and that non-item package entries add nothing.